Saving a coupon corrupts the coupon CSV in two cases. Once the file holds more than 10000 lines, rows past that point are lost when it is written back. A malformed row, such as one with only a member ID, is swallowed, and the file is still rewritten from whatever was read. The reader can also stay open after an error, locking the file. Every row must survive an update, and a bad read must leave the file untouched. Re-encrypting mail bodies with an empty new key should write plain text.

Right now `updateData` reads the coupon CSV into a fixed buffer. The check on `inlen` runs after the increment, so the 10001st line lands past the end of the array and throws before the loop can stop. The catch takes every `System.Exception`, treats it like a missing file, and the rewrite then runs with only the lines read so far. A row holding only a member ID probably fails during the split and takes the same path. Because the reader is not closed in a `finally`, an exception leaves the file open, and the next save probably fails on it. The customer master and the settings file are read the same way.

I'd rather grow the buffer with `Array.Resize` when it fills than pick a bigger fixed size, because any fixed size just moves the limit. I'll narrow the catch to `FileNotFoundException`, since only a missing file should lead to creating the file with just the new line. Any other error must propagate without a rewrite. The reader is closed in `finally`, and I'll do the same in the other readers. The test should write 10001 rows, update, and expect all of them plus the new line. It should then check that a file containing a bare "M9" row throws and stays byte-for-byte the same, and that a following `saveData` succeeds. I also want to pin down that `convertMailBody` with an empty new key writes plain text. Whether it already does that still needs a look.